When the server keeps rejecting a tutorial checkpoint pass with error 1017, PassCheckPoint never settles on a clean outcome and keeps asking for new challenges instead of giving up. It should make three sends in total, two of them retries with fresh challenges, and then hand the 1017 failure to the caller.

The retry counter in PassCheckPoint is wrong in two ways. On a challenge failure the code does `state.challengeFailureCount++` and then tests `++state.challengeFailureCount < 3`, so every failure counts twice. The retry goes through the overload that requests a new challenge, and that callback sets `challengeFailureCount` back to 0 before sending again. Each retry therefore starts over from zero, the count never builds up across attempts, and a server that keeps answering 1017 never reaches the limit. I move the reset to the success branch, next to where `passedCheckPoints` gets the checkpoint, and keep a single increment before the comparison. That way the count survives across new challenges and clears only once a pass goes through.

In the test I make the server keep failing `tutorial/pass_check_point` with 1017. I expect the caller to receive error id 1017. I also expect the running totals to grow by three checkpoint sends and two challenge requests. The earlier successful pass in the same test has already left the counter at zero, so the next checkpoint starts from a clean count.